Desert mode records misbehave in three ways. The current-distance line reads the camera instead of the body. The record panel appears after interrupted rest rather than continuous rest. A new throw counts its turns from the previous body's angle. All three should follow the actual body.

In the top-line block I overwrite bodyPos.x with the camera's x before placing m_currTopLine. bodyPos is a local copy, so every later use of its x in that update, probably including the right-distance record, reads the camera's x. I'll build the line's position as a fresh Vector3 from the camera x and bodyPos.y/z and leave bodyPos alone. The panel timer m_currentTimeToCreateRectordGUI only resets once CreateRecordGUI fires. When its guarding condition (probably "body at rest") goes false, the time just stays, so short rests add up. Adding an else branch that zeroes it makes the wait continuous.

When a new ragdoll is picked up, m_prevAngle still holds the old body's last angle, so the first frame's delta counts a phantom turn. I'll seed it from m_body's z euler angle. Tests should check three things: the right-position text follows the body while the panel is absent, a rest broken by a throw restarts the wait, and a non-turning second throw shows 0°.